SQL Server and MySQL data providers have no setting to chain the rows of the log tables by hash. Without it, a changed or removed log row cannot be found afterwards. Users want an option on those two provider models, saved and loaded with the rest of the provider settings. SQLite providers should also report a database name, taken from the database file's name, so they can be named the same way the server-based providers name their database.

Today SqlServerDataProviderModel and MySqlDataProviderModel serialize their connection settings through SerializeIn and SerializeOut in a fixed order. For SQL Server that order ends with Encrypt, Unicode and MaxPoolSize. For MySQL it ends with Database, UserName and the encrypted Pswd. Neither holds any setting about the integrity of the log tables. SqliteDataProviderModel keeps only a Path, so code that wants a database name has nothing to read from it, while the other two providers expose Database.

I'll add a HashMode bool to both server models. It defaults to false, so existing behaviour stays the same unless someone turns it on. It is written last in SerializeOut and read last in SerializeIn, so both directions keep the same order. Adding it to the shared base model would be wrong, because SQLite and any other providers would start carrying a flag they don't act on. For SQLite I'll add a read-only Database property that returns System.IO.Path.GetFileName(Path). I have to write System.IO.Path in full, because the class's own Path property shadows the type name. Nothing new is serialized for SQLite.

The risk is data that was serialized earlier. A stream written before this change has no trailing boolean, so ReadBoolean will run past the end, or take the next object's bytes if models are packed one after another. I still need to check whether the settings store has a version number, or reads each model in isolation, before I rely on this. The code that writes the log tables also has to be changed to honour HashMode. Tests should round-trip both models with HashMode set to true and to false. They should also check that Database gives just the file name for a full Sqlite Path, and see what it returns when Path is null.